The gateway options screen has code that is hard to read and easy to get wrong. In the routine that copies smart-grid settings from one gateway to the others, the source and the target are held in variables whose names differ only by a trailing "2", and the loop counter is called "num". A one-character slip would swap source and target without anyone noticing. The cloud-connection branch uses the same confusing suffixed name. I want these locals given names that say what they hold, with no change in behaviour, so the copy logic can be reviewed safely.

The grid copy loop walks `configFile.Gateways`. For each gateway whose `LORBETOR3Extend.FirmwareVersion` starts with "30.1." and whose `AccessLayer` is a `MivanorV3AccessImp`, it does the following on that gateway's `lorbetor3Imp`:
- sets the smart-grid enableness, multicast IP and port from the source settings;
- clears all grid servers;
- copies grid servers while the index is below both the target's `getGridServerCount()` and the source `GRIDServers.Length`;
- calls `setMySmartGrid` for the entry whose `GRIDID` equals the target's own `myGRIDID`.

The source settings live in `lorbeTor3Extend`, declared earlier in the method. The target's settings live in `lorbeTor3Extend2`, its server in `lorbeTor3ServerTCP`, and the index is `num`.

The real hazard is the `myGRIDID` comparison. It reads the source array on the left and `lorbeTor3Extend2` on the right, and the two names differ by one character. A reader cannot tell at a glance which side is the target, so a later edit could easily use the wrong one.

I am choosing plain renames:
- `targetExtend` for the target's settings;
- `targetServer` for its server;
- `serverIndex` for the counter.

I am leaving `lorbeTor3Extend` as the source name. It is used throughout the rest of the method, and renaming it would widen the change for little gain.

Pulling the copy into a helper method is also possible, since the loop body is a natural unit. But that changes structure and signatures, and here I only want the intent to be readable. Renaming keeps every call, condition and bound exactly as it is.

In the cloud-mode branch, the local is also called `lorbeTor3Extend2`, yet that method has no other variable it needs to be told apart from. Renaming it to `lorbeTor3Extend` matches how the same value is named elsewhere. One thing needs checking first: C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I still need to confirm that nothing called `lorbeTor3Extend` is declared outside that `else if` block. A declaration in a sibling branch is fine.

Some things must stay exactly as they are:
- The loop compares an `int` index against a `uint` count, and that comparison is unchanged.
- The `clearAllGridServers` call still comes before `getGridServerCount`.
- The `continue` and `break` paths inside the loop are untouched.

All the renamed identifiers are locals. So no other file, and no caller of these handlers, should need updating. A search for the old names within this class should turn up nothing afterwards.

Since behaviour must not change, any test should pin down what the copy produces:
- With a target reporting 4 slots and a source holding 6 servers, exactly the first 4 are written.
- With fewer source entries than slots, only those entries are written.
- `setMySmartGrid` is called only with the entry whose `GRIDID` matches the target's `myGRIDID`, not the source's.
- Gateways whose firmware does not start with "30.1." or whose access layer is not `MivanorV3AccessImp` are left untouched.
- In cloud mode, `changeServerConnection` still receives the server IP, TCP port, NAT IP and port, cloud server IP and port, and the four `CloudServiceKeys` in the same order, followed by `changeToCloudMode`.